Two event reward paths can pay out more than once. In the mountain trial event, a cleared grade's medals and append rewards are added again each time the map asks for that grade's gifts, because the grade is only marked as received when its main reward is the rare trophy. In the planet tour, when the tour ends at its goal, the keys the player holds are not spent, so converting rewards again gives more. Each reward should be handed out exactly once. Both cases need tests that confirm a second pass gives nothing.

In GameStateMap.AddTrialEventGiftItem, after the early return for a grade whose ReceivedReward is already set, gss.ReceivedReward becomes true only inside the branch for a rare-achievement trophy. The medals and append rewards that follow are added on every call while the flag stays false. For a grade like the mountain's normal grade, whose main reward is not that trophy, every call returns its medals again. In PlanetTourEventDialog.RewardConvert, the key-alternative path adds KeyAltRewardMedalNum times altNum medals but leaves the key count alone. A later entry can then spend the same keys again.

The cause in both places is a missing "mark as spent" step, not wrong amounts. The fix that fits the existing early return is to set ReceivedReward as soon as the grade is known to be cleared and unclaimed. The rare-trophy branch would then only decide whether the trophy gift is added. Other options would be to add another flag or to track medals separately. Those would duplicate state that the early return already checks. On the planet tour side, the keys should be reset right after the medals are added, so the conversion uses each key once. Whether the box-opening path also clears its keys, or only the alternative-medal branch needs it, is something I still need to check in RewardConvert.

There is one edge case: the trophy branch also calls ServerCram.TrialEventReward. That call stays inside the branch, so it should still fire once for trophy grades. Moving the flag earlier does not change which grades reach the trophy code. I also want to be sure nothing else relies on ReceivedReward staying false for non-trophy grades. That needs a look at the callers.

The tests belong next to the existing event tests. For the mountain, I build a fresh TrialEventSaveData from the first event's dialog info and clear every stage of grade 0 with three stars. AddTrialEventGiftItem is private, so I call it by reflection on the live GameStateMap with the NORMAL grade. The first call must contain a gift of kind 9 with quantity 2, which is the normal grade's two medals. The second call must return an empty list.

For the planet tour, I put a fresh save on the player, set PlayableLevel to one below PlayableLevelMax, and clear that stage. I claim every reward from index 2 onward so that two boxes are left, then add one key. Calling RewardConvert twice must raise player.GotGifts by exactly one. That pins down both halves: one key opens one box, and the second call opens nothing. The tests should fail against today's code and pass once both fixes are in.